The turned-versus-milled detection misjudges parts whose rotation faces sit off the origin. A shaft lying wholly at positive axial positions fails the length-coverage check, because its span is measured from zero rather than between its ends. A part that fails that check is still given turned stock sizes along the first axis. The largest-body option also reads its box from the unrotated bodies, so that box is in a different frame from the axes. The coverage check and the stock type should follow the part's real geometry, wherever it sits.

At present each rotation group starts its axial extent with extendMin at +∞ but extendMax at 0, so a group's upper end can never go below 0. The coverage test in the turning analysis has the same bias. maxCenter starts at 0, and the summed axial lengths are compared with Math.Abs(minCenter) + Math.Abs(maxCenter). For a part whose faces run from, say, 2 to 10 along the axis, the required span becomes 12 instead of 8. Two cylinders of 4 each then fail coverage, even though they meet end to end. The real span is just the highest end minus the lowest end. So I want both starting values to be empty intervals, +∞ for the minimum and −∞ for the maximum, and the test to read summe + 0.0001 < maxCenter - minCenter. That also holds for spans that are wholly negative or cross zero. The comment that explains the old behaviour has to go.

The second fault sits after the PrüfungBeendet label. When the axis-direction or coverage test fails, einzelneFlächeIstDrehteil becomes false, but the dimension branch checks only !vertexIsTooFar. It therefore still computes turned dimensions from flächenDrehgrößen[0].CenterLine. A part with a gap between its rotation faces would then be sized as turned along an axis that does not describe it. The guard has to need einzelneFlächeIstDrehteil as well, so that a failed test ends in milling exactly as a vertex that reaches too far does. I would rather guard there than add a second jump past the block. The label is already where every early exit lands, and one condition keeps both failure paths the same.

Third, in the nurGrößterVolKörper branch the largest body is chosen from the original bodies' RangeBox, while the rotation analysis runs on bodyArray, the flattened and reoriented copies. The box and the axes are then in different frames, and dimensions taken from that box cannot be matched against the axis. Iterating bodyArray instead puts both in one frame. The tie rule stays as before: with equal volumes the stable OrderBy lets the last body win. Copies should keep the body order, but that still needs a check in FlattenBodies.

Fourth, the frame built from an edge and a face takes edge direction, cross product and normal as X, Y and Z. With Y = edge × normal, X × Y comes out as −normal, so the frame is left-handed and the reoriented copy is mirrored. Swapping the operands to normal × edge gives a right-handed frame, because edge × (normal × edge) equals the normal when the two are perpendicular. That condition probably holds here, since the edge lies on the face, but I should confirm it. The comment needs the same correction.

Edge cases: a group that gets no faces now keeps an empty interval of +∞ to −∞ rather than 0. Anything that reads extendMin or extendMax without faces would see infinities, so I should check the readers, and the minCenter/maxCenter loop in particular. I infer that loop takes the groups' extendMin and extendMax, and with the new starting values a single real group sets both ends correctly.

The tests should pin down both sides of the coverage test with two parallel cylinders. One part has a gap, 0–3 and 7–10, where the summed length of 6 is less than the span of 10; it must be milled and not given turned sizes. An eccentric part runs 2–6 and 6–10; its sum of 8 equals its span, so it must come out turned, which the old absolute-value span of 12 would have rejected. The test helper's Cylinder needs an optional x offset for this. The existing flange and bore cases should still pass unchanged.